The speed level setting is read wrongly on devices whose locale uses a comma as the decimal separator. A stored value like "1.5" either fails to parse and falls back to 1, or parses to the wrong number. The speed should be read identically whatever the device locale.

The speed level string is split on ':' and the part after the colon goes to double.TryParse with no culture argument, so the current thread culture is used. The code comment admits this. On a device set to, say, German, '.' is not the decimal separator. A value such as "1.5" may then be misread as a group separator or rejected, and the method silently returns the 1.0 fallback. The stored format uses '.', so the parse has to be fixed to that format rather than to the device setting.

I'll use the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and add the System.Globalization using. I'll pass the culture per call instead of changing the thread culture, so the rest of the app is not affected. The fallback to 1 on failure stays the same. A test should set a comma-decimal culture and check that "x:1.5" gives 1.5. It should also check that an unparsable value still gives 1.0.